At login, nothing warns the user about problems that need attention: a licence close to expiring, a wrong cash-register clock, a warehouse belonging to another store, repeated registers or users, or an opening-balance mismatch. These warnings should appear at session start without slowing or blocking entry.

The entry-decision routine is guarded by _entradaDecidida, so it runs once per session. It then either opens the kiosk module straight away, when Program.ArranqueKiosko is set and the kiosk is visible, or goes on to pick a module for Program.UsuarioActual. That single guarded point is where the session checks belong. Placing them before the kiosk early return means kiosk launches get them too, and the guard keeps them from repeating. Each check starts in the background and takes an owner control to show its notice against.

For the owner, I want the hidden IxriZoLogin form, found through Application.OpenForms, because it lasts the whole session. The current form could be closed before a slow check finishes. If no login form is open, I fall back to this. The HoraCajaAviso and the Actualizacion aviso classes each still need a look to confirm they catch their own errors and marshal back to the UI thread. A test should show that entry is not delayed, that the checks run exactly once, and that they also run on the kiosk path.